Quest start and completion events in this quest-handling class are still sent to the JalneLio/S8Logger analytics pipeline through `QuestTrackData`. We no longer want this class to report quest analytics, and it should stop depending on the JalneLio namespace. Quest start and completion must keep working exactly as before: intro views still appear and completed visible quests are still collected.

Right now `OnQuestStarted` and `OnQuestCompleted` each begin with a call to a private static helper, `TrackQuest`. That helper asks `S8Logger.Instance` for `QuestTrackData` under `QuestTracker.CAT_QUESTS` and returns early if it gets null. Otherwise it sets channel, action, status, quest id and the active quest count from `QuestManager.Instance.GetActiveQuests()`, then calls `Send()`. This helper is the only reason the file imports `Belsavel.JalneLio`. I could make the tracking conditional or move it behind a flag. But the aim is to drop this reporting from the class, so the cleaner move is to delete the helper, both calls and the using directive. The rest of each handler stays as it is: the intro view check in the started handler and the visibility check in the completed handler.

Nothing else in this file uses S8Logger or `QuestTracker`. Before removing the using, I still need to confirm that no other type from that namespace is referenced here. The `Belsavel.Quests` and `Belsavel.Game.Quests` imports stay. A test should check that starting and completing a quest still triggers the intro view and the completed-quest bookkeeping, with no call reaching the tracker.